The download task center (log downloads and the like) always opens empty. Download tasks saved by earlier runs are never listed, so users can't see past downloads or clean them up. It should list the stored download tasks, and only those, not the publish tasks.

Right now DownloadTaskManager overrides LoadTasksFromDatabase with an empty body, so its list starts empty. The summary comment says rows left unfinished by a previous run get marked failed when the publish task center loads. My plan is to call base.LoadTasksFromDatabase() first, so the same startup cleanup runs whichever center loads first. The base probably fills _allTasks with publish rows. So after it runs, inside lock(lockObj), I clear _allTasks and refill it from _taskCenterDB.QueryTaskMetas filtered on TaskType.Download. That query may return null, so it needs a null-conditional. Writing a separate loader would duplicate the stale-row handling, and reusing the base keeps that cleanup in one place.

Around this, the UI needs a TaskCenterViewModel that takes a task manager and a message prefix, plus a second task center window for downloads, shown in the same popup. A test should build a fresh DownloadTaskManager over a database that holds program, syslog and dynamic-time rows. It should list only the two rows that the test expects to be downloads, "log" and "4g".